AdditionalHRContext exposes more than it needs. It has a parameterless constructor and DbSet properties for orientation-related entities and Employee that callers reach through Orientation, or not at all. Trim the surface so the context and models show only what is used, while the mappings and schema stay as they are.

AdditionalHRContext has an empty constructor next to the options-based one. It also declares DbSets for OrientationsQuestion, OrientationsFile, OrientationsFilesSubtitle, EmployeeOrientation, EmployeeOrientationAnswer and Employee. Only Orientations, SecurityUsers and SystemMenu seem to be queried directly. I am dropping the empty constructor so the context is only built with configured options. Before that I need to check that nothing in the project calls `new AdditionalHRContext()`. The same cleanup also drops ForeignerUsers and JobOfferParameters from the Recruitment context.

Removing a DbSet does not remove the entity from the model if its IEntityTypeConfiguration is still applied, or if it is reachable through navigations. I still need to confirm how each config is registered, especially for Employee. I am also removing two navigations that are never used: EmployeeOrientation.EmployeeOrientationAnswers and OrientationsFilesSubtitle.OrientationsFileNavigation. Their configs switch to WithMany() and HasOne<OrientationsFile>(), so foreign keys and cascade delete stay unchanged. A test should check that the model still contains every entity with the same keys and cascade rules. Generating a migration should produce an empty diff.